The raycast wrapper over the dynamic raycast library (DRCS) no longer builds. The library's RayCast, RayCastAll, OverlapBox and OverlapSphere now take their result buffers as ref instead of out, so our ray and overlap queries fail to compile. This blocks the whole project, including the hand rejection work that uses the same queries. The wrapper should build against the current library and give the same hits, results and return values as before.

The wrapper builds a DRCRay from the Unity ray and calls DRCS.RayCastAll or DRCS.RayCast, passing the hits array or single hit as an out argument and a bare default for the layer mask. The overlap methods pass a DRCM[] as out to DRCS.OverlapBox and DRCS.OverlapSphere and hand the result to ProcessHit. The library now takes these result arguments by ref. The new hand rejection DRC code already calls OverlapBox that way. So the fix belongs at the call sites, not in a shim around the library. Every local is already initialised before the call: hits is an empty array, hit is null, and hitObjects is null. Switching to ref is legal here and the declarations can stay. I also write the mask as default(LayerMask). A bare default literal can be ambiguous or fail to infer once the ref signatures change, and naming the type makes the intended overload explicit.

One thing with ref is that the callee may now read what it is given. I still need to check in the library whether it reuses a non-null buffer. If it does, RayCastAll could start from the empty array rather than allocate, which should be harmless but is worth confirming. Any other DRCS callers in the project that still use out need the same change. Tests should check that RayCastAll and RayCast still return false when nothing is hit and fill the result on a hit. They should also check that OverlapBox and OverlapSphere return the right transforms, and that ProcessHit copes with a null array.